The static `Screen_Manager.loadInFrames` is misnamed. It holds a float countdown in seconds: it is set to 2.8, reduced by `Time.deltaTime` each update and clamped at -1. It does not count frames. Rename it everywhere it is read so the name stops misleading readers of the loading-gate checks. Behaviour should not change.

At present `ShowHud` sets `loadInFrames` to 2.8f. `Update` subtracts `Time.deltaTime` while the value is above -1 and snaps it to exactly -1 once it drops to or below -1. The menu path resets it to -1 directly. The value is therefore time-based, and "frames" is simply the wrong word for it. Other code gates on it in several ways: `SimpleBonusHandler`, `Motorcycle_Controller`, `CamSmoothFollow`, `CollectableManager` and a world test compare it against -1 or 0 in various forms. I'm choosing a pure rename to something like `loadInTimer` rather than adding a seconds-based wrapper or converting to frame counts, because the semantics are already correct and only the label is wrong.

Every reference must change together: the `> -1`, `<= -1`, `> 0` and `== -1f` comparisons, with thresholds kept exactly as they are. The test's `== -1f` equality check still works because `Update` snaps the value to exactly -1. No new test is needed. The existing world test, which waits for the timer to reach -1 and a player car to exist, should keep passing. That shows the rename caught every reference.